The test scene's UI setup builds a hard-coded seven default photos. If the photo content enum gains or loses values, lookups by content index fail or leave entries unused. The default photo array should always hold exactly one placeholder per image content value.

Today `ui.defaultPhotos` is filled with `Enumerable.Range(0, 7)`, so it always holds seven blank 512×384 textures, whatever `PhotoCard.ImageContent` declares. The UI probably indexes this array by image content, so any mismatch means an out-of-range lookup or a stale slot. The line just above already sizes `bonusSprites` from `Enum.GetValues(typeof(WayPoint.BonusType)).Length`. I'll size the photos the same way, from `Enum.GetValues(typeof(PhotoCard.ImageContent)).Length`. That keeps the two arrays consistent and makes the count follow the enum on its own, which is better than changing the literal to a new number.

The related fixture change that passes `f.startNumberSideLine` and `f.startNumberZooLine` in place of literal start numbers follows the same idea: the values come from their source instead of being copied in. Counting enum values assumes they are dense and start at zero. I should check that `ImageContent` has no gaps or explicit values; if it does, length-based indexing breaks. A test should check that the array length equals the enum's value count, and that every content value can fetch a default photo.